The map object used while a battle is on screen does almost nothing today. Its initialize, event setup, parallax setup, display positioning, refresh and per-frame event and parallax updates are empty. No screen exists, events added to it are never stored, refreshed or updated, and the parallax is neither reset nor scrolled. Battles need this object to behave like a real map: start clean, hold the events placed on it, run only the active ones each frame, and keep a looping parallax moving.

Right now initialize, setup_events, setup_event, setup_parallax, set_display_pos, refresh, update_events and update_parallax all have empty bodies. setup(map_id) already calls setup_parallax, but that call does nothing. So this object has no screen, its event collections are never created, and anything that depends on them either sees stale data or fails. A battle has no events of its own, so the object has to start empty and be filled through setup_event. It also needs its own screen, because the main map now builds a Game_Screen in its constructor and updates it each frame.

I'll have initialize create the screen and the clone dictionary, then run the three setup steps. setup_events will create fresh events, si_update_events and no_update_events dictionaries. setup_event will build a Game_Event for the current map_id and store it in events. It will then put it in exactly one of the two other dictionaries, depending on the active flag. Sorting events once, when they are added, is cheaper than checking each event every frame. refresh will still walk every event, while update_events will touch only the active ones. setup_parallax will reset the name to empty, turn off both loop flags, and zero the speeds and offsets. set_display_pos will set display_x and display_y, and move parallax_x and parallax_y to the same point. update_parallax will add four times the speed on each axis, but only on an axis whose loop flag is on.

I still need to check that all these fields are declared on this class with compatible types, and what setup_scroll does, since initialize now calls it. Tests should check the following. After initialize, the screen exists and all event dictionaries are empty. An event added as active appears in events and is updated, while an inactive one is stored but never updated. refresh reaches both kinds. A non-looping parallax stays still, and a looping one moves by sx*4 or sy*4 per frame. set_display_pos sets all four coordinates.